The menu scene's tests only check the empty case, where a new player is asked for a name and no Worlds folder gets created. Nothing checks that saved worlds and players are listed, that choosing one fills in its name field, or that a world can be deleted after the player confirms. Nothing checks connecting to a server either: a refused connection should leave the player in the menu with the failure on the status bar, and a running server should take them on to the world map and remember the address. These are the menu's core paths, so they need tests.

The menu tests drive the game through `Play.Run`, which runs a script of input lines and returns what the screen printed. Now each run loads the engine, the game and the host into a fresh, collectible load context. That means the test can't refer to `Engine` or `Application` types directly. It has to go through `Play.Get` and `Play.Call` to read state from the last run. That's why I read `loadedLevelName` and the `AddressList` pref by type name and don't use a static reference.

For the saved-files test I seed a data folder with Worlds/Atlantis.dat, Worlds/Mu.dat and Players/Bob.player. Then I click through the Worlds and Players lists, pick Mu and Bob, and check that the name inputs echo them. After that I press Delete and check that the status shows the confirmation "Delete Mu? Yes, delete it". Clicking the status confirms it. The test has to pin down that only Mu.dat is gone and that Atlantis.dat stays, so the delete can't wipe the folder or the wrong entry.

Connecting needs a server that only the test starts. `Run` now takes a setup action that runs after `Host.Register`. With it I add a `server` verb through `Play.Verb` that calls `TNServerInstance.Start` on 5127. I use the same script twice: type a name and localhost, press Connect, wait, and show the status bar's info. With no server the info should mention "refused" and the level should stay "1. Menu". With the server started first, the level should become "2. WorldGen" and localhost should be saved to AddressList. The wait step matters because connecting takes time. The port the menu uses by default is probably 5127, but I still need to check that against the menu code.